The Lua binding for the ArchiveManager singleton base registers its own equality and tostring handlers, unlike the plain singleton surface the other bindings expose. Scripts should see only the `Instance` accessor here, with comparison and printing handled as for any other MonoBehaviour.

Right now `MSingleton_ArchiveManagerWrap.Register` opens the class with `UnityEngine.MonoBehaviour` as its base. It registers `__eq` through a local `op_Equality`, which casts both arguments to `UnityEngine.Object` and uses Unity's overloaded `==`, so a destroyed object compares equal to nil. It also registers `__tostring` through `ToLua.op_ToString`. Both are generic Object behaviour and are not specific to the singleton. The binding is only meant to hand scripts `Instance`, and the singleton cleanup in the codebase, such as moving `UnityWebClientSingleton` onto `TSingleton`, points the same way. So I'll drop both registrations and the `op_Equality` method and keep only the `Instance` variable.

The risk is Lua code that compares the instance to nil after it is destroyed, or that prints it. I still need to confirm that the MonoBehaviour/Object wrap supplies `__eq` and `__tostring` in a way this class picks up. If it does not, those comparisons would silently change meaning. A test should check that `Instance` is still readable from Lua, that a destroyed instance still compares equal to nil, and that tostring still gives sensible output.